Several methods in the browser form code use cryptic short local names: `dd` for the HTML document, `r0` for both the current selection range and a saved scroll offset, `fc` for a first character, and `e0` for the root element. The same name `r0` means a text range in one place and an integer in another, and these methods are already hard to follow because of MSHTML range arithmetic. Rename these locals to descriptive names so the find, highlight and refresh logic reads clearly. Behaviour must not change in any way.

The find handler `FindBox_TextChanged` and `find_and_highlight_in_browser` both take `browser.Document` into a local called `dd`. They clear its selection, focus its body through `IHTMLElement2`, and then search. The code that maps a browser selection back to the source creates a text range from the current selection and stores it as `r0`. It takes its text, trims it, puts the first character into `fc`, and then counts `findText(fc, 0, 0)` hits until `r0.inRange(r)` holds. The refresh code, in another place, uses `r0` as an integer scroll offset read from `e0`, the document element, through `getAttribute("scrollTop", 0)`. It restores that offset after the reload completes, and only if it was nonzero.

Nothing here is broken. The problem is readability. `r0` means two unrelated things in the same file, and `dd` and `e0` say nothing about what they hold. The surrounding comments already explain the logic ("the selection is located…", "the scroll offset is taken…"), but the variable names don't match that vocabulary. A reader has to go back to each declaration to follow the loop or the restore step.

I'll rename `dd` to `html_document`, the selection range `r0` to `selection`, `fc` to `first_char`, the integer `r0` to `scroll_top`, and `e0` to `root`. I'm using snake_case because that is the style local and method names already follow in this file, for example `find_and_highlight_in_browser`, `part_label` and `part_label_count`. I'll leave `r`, `t`, `c` and `i` alone. `r` is the working range in the search loops and the comments describe it in short form. `c` is the name the comment uses in its example ("gives c = 2"), so renaming it would mean rewriting the comments too. Keeping the change small also keeps it easy to check as a pure rename. I also won't collapse the repeated `browser.Document.selection.createRange()` calls onto the new local, because that would stop being a rename.

The main risk is shadowing or a name collision. `selection` as a local has to be checked against any field or property of that name on the form. `html_document.selection` is a member access, so it is not affected. `root` and `scroll_top` need the same check inside their methods. Each rename has to cover every use within its scope. In the refresh block that means the declaration, the null check, the assignment, the `!= 0` condition and the `setAttribute("scrollTop", …)` argument. In the find block it means the `text` read, the `findText` argument and the `inRange` receiver. No other file refers to these locals.

No behaviour changes, so a test only needs to confirm that nothing moved. Typing in the find box should still clear the selection and restart the search from the top. Selecting text in the rendered page should still jump to the same source position, including when the first character repeats earlier on the page. Refreshing a scrolled page should still restore the scroll position, and an unscrolled page should still not wait for the `complete` ready state. A clean compile with no new warnings is the main check.